In the connected services grid of a shipping document, every grid reload asks the server for the document's connected services again. That replaces the in-memory list, so for a saved document any additions or edits the user has not saved yet are lost. Unsaved changes should survive a reload. The list should come from the server only when a different document is shown.

The grid's load callback first sets up the layout on first use. Then it calls DocumentConnectedServices(DocumentId) through _requestHandler and sets _dataSource to the result, then returns _dataSource as loadResult.data. The grid reloads for many reasons, such as paging, sorting and after an inline edit. Each time, the server list overwrites the user's unsaved rows. The in-memory _dataSource is the working copy, so it should only be replaced when the document itself changes. I will keep a field, _loadedDocumentId, for the id whose services were last fetched. I fetch only when it differs from DocumentId, then record it. I could use a one-time boolean instead, but it would go stale if the component is reused for another DocumentId.

There are edge cases. The default of 0 means a DocumentId of 0 would never fetch. That is probably fine if 0 means an unsaved document, but I still need to check that. If GetResult fails and Item1 is null, the id is still recorded, so no retry happens. Anything that truly needs fresh server data, such as after a save, will probably need to reset the field. A test should check two things. Reloading the same document keeps a locally added row and does not call the client again. Changing DocumentId triggers a new fetch.